The app should get subtitles for a video it is given at launch, for example through Finder's Open With, as it does for dropped files. The drop zone should also refuse a drag that is neither a video nor a folder, rather than accepting anything dragged onto it.

Right now the drop view returns NSDragOperation.Copy from DraggingEntered whatever the drag holds. PerformDragOperation reads the filenames from the pasteboard and hands them to FilesDropped. So a text file looks like a valid drop. I'm moving the pasteboard reading into one helper used by both overrides. I'm also adding a predicate property that DraggingEntered consults, so a refused drag shows no copy cursor. A null predicate means refuse. The window controller still needs to set that predicate, probably with the same video-or-folder rule the core uses. Launch paths are a separate gap: the entry point's arguments, or Finder's open-files callback, probably never reach the core, and that needs a look.

For tests, the fixture copies the catalogue's known movie into a launch folder and passes that path to the entry point. The end-to-end test then checks that app.Drop refuses a notes.txt but accepts a movie and a folder. It also waits for the launched video's en.srt to appear. Drop in the fixture probably has to go through the new predicate.